The startup license check reports an already-registered installation as unregistered. After a successful registration it asks a server route whose answers use the settings result codes rather than Ok, so its callers never see success and the license is never applied. The app should also remember the user's e-mail and server user name so the unregister, registration and support forms can show them.

Today GetLicenseInfo reads the license and app ids from the credential store and returns InvalidLicense if either is missing. Otherwise it calls IsRegistered and applies the license only when the result is Ok. IsRegistered's route answers with the codes Settings uses, such as Registered or Trial, so the Ok check never passes. The license is never applied, and the caller in LicenseManager, which also tests for Ok, treats the app as unregistered. I could map those codes to Ok here, but then this method would carry knowledge of the Settings codes. Asking the registration route instead gives the Ok answer every reader already expects. That route wants an e-mail, which GetLicenseInfo does not have today.

So RegisterLicense has to keep the e-mail, and the user name the server returns, in Settings.SettingsManager.Options.UserIdentity and save the settings. The key itself stays in the credential store. GetLicenseInfo then reads the e-mail through UserIdentity?.Email, so a missing identity passes a null e-mail rather than throwing, and a null data.Data leaves Username null. Alongside this, LicenseManager should store its Ok test in its IsRegistered property instead of only returning it. A test should pin three things: with stored ids, GetLicenseInfo goes to the registration route and applies the license on Ok; a missing id still returns InvalidLicense without a request; and a successful RegisterLicense leaves the e-mail and user name in the saved settings.